Several test classes each build their own XmlNamespaceManager with the "n" prefix for the portal namespace, and some also add the XML-DSig prefix "ds" with the URI typed out as a literal. These copies can drift apart. Every test should get the same prefixes from one shared place in the test fixture.

Right now one test class has a private helper that maps "n" to Fabrica.Portal and "ds" to a hard-coded XML-DSig URI. The event-lot test repeats the same lines inline. The status-service test maps only "n". Three copies of the same setup is fragile. A typo in the literal URI, or a missing "ds" mapping, would make ds: XPath queries in a test fail for reasons unrelated to the code under test. Fabrica already holds Portal and the signature-checking helpers, so I'll put a public static method there. It takes the XmlDocument, uses its NameTable, and maps "ds" to SignedXml.XmlDsigNamespaceUrl instead of the literal string.

After that I'll delete the private helper and replace each inline setup with a call to Fabrica.Nomes. These calls work on envio.Documento, DocumentoAssinado, DocumentoLote, and plain documents loaded from a stream. For the status-service test, the extra "ds" mapping is harmless. There is no new behaviour to pin down: the existing XPath assertions, for example the single Signature under NFe and the Reference URI, should still pass unchanged and act as the check.